The aspect-ratio code across the mini-game controllers is littered with redundant casts. Examples include casting both Screen.width and Screen.height to float when one cast is enough, and casting int literals or enum values that need no cast. This adds noise and triggers IDE warnings. Tidy them up without changing behaviour.

In s_controlador_qna, aspectRat is computed as (float)Screen.width/(float)Screen.height both in its field initializer and again where RATIOX and RATIOY are set. Once the numerator is a float, C# promotes the int denominator to float, so the second cast does nothing. The fix is to drop just that cast and keep the one on Screen.width. Removing both would turn this into integer division and quietly break every aspect comparison against originAspectRat (1.6f). The result stays the same float value, so the layout logic that follows should not change.

The same pattern turns up in S_Aspect_Ratio.Calcula_Matriz, S_Controlador_BuildDinos, s_controlador_sliding_puzzle and S_Controlador_Menu_Minijogos, so I'm updating them together for consistency. In the menu I'm also removing (int)45 and the (int) cast on SleepTimeout.NeverSleep, since the property takes an int directly. Worth checking: a quick comparison of aspectRat before and after at a 1280x800 resolution should give 1.6 both times.